When a player retries login or registration, or switches between the two, the server-connect callbacks pile up. One connection can then fire the login and register handlers together, or fire one of them more than once. Each attempt should run only the handler that matches the current action, exactly once.

Both the login path and the register path subscribe their handler to _event._eventConnectServer with += and then call Req_ConnectServer. Nothing removes a handler that is still subscribed before a new one is added. If a connect attempt fails or is repeated, and the handlers probably only unsubscribe themselves on success (that still needs a look), then a second press leaves OnConnectLoginListenConnectServer attached twice. Switching from login to register leaves both attached, so one connect event sends both a login and a register request.

The fix is for each path to first remove both OnConnectLoginListenConnectServer and OnConnectRegisterListenConnectServer, then add its own. Removing a delegate that isn't subscribed does nothing, so this is safe on the first attempt. I prefer it to a bool guard or to clearing the event wholesale, because other listeners may share _eventConnectServer. A test should call login twice, then register, and check that exactly one handler runs, once, per connect event.